When the consecutive-series form is opened with the id of an existing series, its stored values do not show. The Load handler resets both resolution dates to now and clears the SIIGO voucher type. Opening an existing series should show its saved data, so users can edit it without re-entering fields.

The Load handler runs after either constructor. It sets both resolution dates to the current date, configures the SIIGO type lookup, and sets cmbTipoComprobanteSIIGO.EditValue to null. Whatever the id constructor loaded is overwritten, so an existing series opens with wrong dates and no SIIGO type. I could remove the resets from Load, but the empty form for a new series probably relies on them. So I keep the defaults and then reload the record at the end of the try block. The condition is that txtIdConsecutivo has non-blank text and clsConsecutivos.ExisteConsecutivo confirms the record exists. In that case I call CargarConsecutivo, which probably fills the fields again after the lookup columns are set up.

For edge cases, a blank id or an id that is not in the store keeps the default dates and a null SIIGO type. A test should open the form with a stored id and check that the dates and SIIGO type match the stored values. A second test should check that a new form still gets the defaults. I update the Load summary comment to describe the new behaviour.